Administrators cannot currently retrieve the full details of a single queue group through the Crystal queue service. The admin UI needs one response that bundles the session and roles, the group's full information, its raw configuration node, its default job expiration settings, its contact information, and the list of visible queue groups for navigation. Only admins allowed to see the group should get it. Stored passwords in the config must stay hidden from everyone except the tool account. Without this, the group edit pages, including the cost editing that is being added alongside, have nothing to load from.

The queue service already has paired entry points. A public method takes a session id string, resolves it through `Crystal.CheckSecurityIsAdmin(sessionId, CrystalProducts.All)`, and wraps failures in `CrystalAWD.ReportError`. A Token overload does the actual work. The create-group info method is built this way. There is no equivalent for reading an existing group, so I will add a `GetGroupInfo` pair in the same style. The sibling `UpdateGroupCostInfo` being written elsewhere resolves a group the same way. It uses `Context.GetGroup(id, false)`, throws an ArgumentException when the result is null, and then calls `Crystal.EnsureQueueGroupIsVisibleByAdmin`. I'll mirror that so reads and writes fail identically.

In the Token overload I first log at info level and call `ValidateQueueGroupId(id)` so a malformed id is rejected before any lookup. The response starts with `s_builder.OpenResponse()` and is written in this order: session info, roles info, and `OutputQueueGroupInfo` with full detail and the language pack for `session.Culture`. Next comes an `awd:config` element containing the group's XML node, found with `Config.SelectSingleNode(group.XPath)`. I considered emitting the node's OuterXml as it stands, but it can hold secured fields. Only the tool account gets the raw node. Everyone else gets `Context.SecureConfig.GetDescendantsPasswordCensoredNode(node)`. One edge case still needs a look: if the XPath ever fails to resolve, `node` is null and this throws. It ends up wrapped by ReportError in the string overload, but not in the Token one.

After the config I write an `awd:expiration` element. Its `timeout` attribute is `DefaultJobExpirationDelay.TotalSeconds` cast to long. Its `action` attribute is `DefaultJobExpirationAction` in upper case. Then I call the existing `OutputContactInfos`, and finally `OutputQueueGroupsInfo` for navigation before closing the response.

While in this file I'm also touching the device CSV export. It calls `csvWriter.SetHeaders` with a long inline argument list. I'm switching that to an explicit string array with the same header texts in the same order. The output should not change. Whether SetHeaders takes params or an array needs a quick check so this call still compiles.

Tests should cover these cases. An unknown id gives an ArgumentException naming the id. An admin who cannot see the group is refused. A non-tool account sees censored password fields inside `awd:config`, while the tool account sees them as stored. The expiration timeout comes out in whole seconds and the action is upper-cased. The string overload reports errors with the "CrystalQueue.GetGroupInfo," prefix plus the id.